The scene-building code has several copies of the same "make a button that sends a click message to a target" helper. There is one in the lucky-wheel scene builder, a public one in SelectHeroScene that the level-select and shop builders borrow, and another in Scenes. They do the same thing but drift apart in naming and ownership, and unrelated scenes depend on the hero-select scene for a general tool. The button and click-message wiring should live in one shared place that every scene uses. The scenes must build exactly the same objects as they do today.

Right now the lucky-wheel builder has a private static Button helper. It creates a node with UIButton and BoxCollider, then calls SelectHeroScene.Message to attach a UIButtonMessage carrying the target and function name. SelectHeroScene has its own public Button doing the same thing, plus a public Message overload that adds the UIButtonMessage. SelectLevelScene calls SelectHeroScene.Button, and ShopScene calls SelectHeroScene.Message. Scenes also already has a public Button that builds the same node and sets up the message inline. That makes three implementations of one behaviour, and a hero-select class serving as a utility library for everyone.

The cause is plain accretion. Each scene grew its own helper, and the hero-select version became public because others needed it. Nothing is broken functionally. The risk is that a fix to how buttons are wired lands in one copy and not the others.

I want the shared pieces to live in Scenes. That class is already the common home for Node, Label and the existing Button. I'll reshape Scenes.Button so it builds the node and then delegates to a new public Scenes.Message(button, target, functionName), which adds the UIButtonMessage. I'm not promoting SelectHeroScene's helpers, because that would keep the odd dependency direction. The lucky-wheel file drops its private Button and calls Scenes.Button at every site: play, update, improve, back, and the two warning-board buttons whose Label children feed BtnQueDing and BtnGuanBi. SelectHeroScene loses its public Button and Message overload. Its private string-child Message stays, because it finds a child by name, and it forwards to Scenes.Message. SelectLevelScene and ShopScene switch to the Scenes versions. ShopScene keeps its own button builder, since it returns a UIButton and skips the message when target is null.

The edge case is behaviour parity. The component order must stay the same: UIButton and BoxCollider through Node, then UIButtonMessage, with the same target and functionName. Renaming Scenes.Button's parameter from function to functionName is source-compatible for positional callers. Named-argument callers would break, so that probably wants a quick search. The remaining Label and Texture helpers in the lucky-wheel file are untouched. Any other file still calling SelectHeroScene.Button or the public Message will stop compiling. That is useful, because the compiler lists every call site to move.

Tests should drive the scenes through clicks and check that the buttons still reach their handlers. The battle tests already click "UI Root/Camera/MainMenuView/ButtonGo" and load scenes through Loading. Similar checks for btnLuckyWheel and the lucky-wheel buttons would pin down that each UIButtonMessage points at luckGo or handle with the right function name.